A scheduled task whose configuration names a split column ignores that column when it runs. Running it produces one combined PDF named after the solution and task, such as "Fruit Daily.pdf", when it should produce one file for each value of the column, such as "Fruit Daily North.pdf" and "Fruit Daily South.pdf". Tasks that are set up to split reports, for example by region, need this to work. Two related behaviours also need tests. A list value passed with /m must reach the ODBC source of the shipped Sales example. Opening two reports from a refused vendor together must refuse both, not just the first.

When the host runs a task, it starts the program with "/execute" and the path of the .i3skgl file, and nothing else. In the form's load path, an .i3skgl file goes through Program.ReadConfig, and the result goes to Program.PrepareEGLDocument. The template folder is applied to the document, and then a ThreadedControl is built around it. The task configuration can carry a SplitColumn element, and Program already has a splitColumn field. Nothing in that load path copies the field onto the document, so the run treats the report as unsplit and writes a single file. The field is private to Program, which probably explains why the form never used it.

The smallest fix is to make Program.splitColumn internal. Then, right after the template folder is added and before the ThreadedControl is created, I set doc.SplitColumn when the field is not empty. Another option is to rewrite the inner EGL document inside ReadConfig so that it carries the split column. That would mix configuration reading with document editing, so I prefer the form, which already applies per-run settings such as the template folder. I also want the task name available to the run, so the host's arguments gain the task name as a second quoted argument. The run probably uses it to build the output name. The existing test passes "Daily" in the same position so that the command line matches what the host sends.

Because of the empty-string guard, a task without a SplitColumn keeps its current single-file behaviour. The execute test should pin the new behaviour down. It writes a task file named "Fruit''Daily.i3skgl" whose configuration has SplitColumn set to Region. It checks that "Fruit Daily North.pdf" and "Fruit Daily South.pdf" both start with "%PDF". It also checks that no combined "Fruit Daily.pdf" is left behind, because that leftover file is the exact symptom of the problem.

I am adding two more tests. The first runs the shipped "Sales by region.i3egl" example, found four levels up from Run.Bin, with "/m Year 2025" and "/m Region" set to the list "'N', 'E'". It then checks that the CSV contains "North;Apples;120" and "East;Pears;60" and does not contain "South". This proves the whole list reaches the ODBC query unchanged. The second extends the vendor test. It opens a MainForm with two documents from that vendor and gets the private mainTab field by reflection. After waiting for loading, it checks that there are two tabs and that each tab's ProcessingErrorTrace mentions the vendor, so the refusal applies to every tab and not only the first.